Trips reloaded from a saved trips file with recalculation off may carry no route. When such trips go to Inspect Trip with route output on, they should show an empty route list, not a failure or warning. Nothing checks this today.

RunSimulation_WritesTheSaveFileAndLoadsItWithRecalculateOff builds a chain, appends Rerun, and checks three things. It checks that mob.trips is the only trips file written to the directory. It checks that R yields trips and that the reloaded trips from R2 match those from R. The comparison covers only mode, origin, destination, population, order and time of day, so routes are never looked at. A reloaded trip probably has no stored route. If RouteEdgeIds came back null, or if a consumer that prints routes choked on it, this test would not notice.

I am extending this test instead of writing a new one, because the Chain plus Rerun setup already gives me the reloaded R2. I place an Inspect Trip module, wire R2.Trips into its Trip input, and set Output Routes to true, so the route path gets exercised. I then assert that IT reports no messages and that at least one R2 trip has RouteEdgeIds.Count equal to 0. Together these pin down an empty list, not null, and show that inspecting it is quiet. The existing field comparisons stay as they are.